When a teacher has not entered their own textbook units for some grade and subject, the weekly plan (週案) screen has no units to offer for that grade and subject. It should still offer the units of the textbook the teacher chose in the term/textbook settings. Those units come from the fixed master, along with their fixed-master term. Each unit also needs to carry its subject name and a unit code so the screen can show and identify it. Otherwise teachers who rely on the standard textbook must type every unit by hand.

Today the class that holds a teacher's textbook units has two parts. Reload fills LIST from Read. Read pulls M_KYOUKASHO_TANGEN rows for the teacher and the current G_Nendo, ordered by Nen, SubjectCd and TangenNo. Each row becomes a TC_KYOUKASHO_TANGEN with grade, subject code, unit number, name, hours and term. That is all the teacher has typed in. If a grade/subject pair has no rows, the weekly plan screen has nothing to list. The teacher has already said which textbook they follow, in M_SYUUAN_JUNKYO, but nothing reads that choice to supply units.

I am adding a separate loader, LoadKyokasho, instead of changing Reload. Reload takes a class id and is probably used by other callers that expect only the teacher's own data, and I don't want to alter those. The new method starts from the same Read result. It then walks the M_SYUUAN_JUNKYO rows for the teacher and year. It skips any Nen/SubjectCd pair the teacher already has units for, so hand-entered units always win. There is no mixing within one grade and subject. For the remaining pairs it queries FX_KYOKASHO_TANGEN in the fixed master at GL.Path.P_FixPass, joined to SY_SUBJECT for the name, filtered on grade, subject and JunkyoCd and ordered by TangenCd. It appends those units with their fixed Gaki. The fixed database gets its own clsDB connection, and DisConnect sits in a Finally so an exception during the fills doesn't leave it open. I still need to confirm that Connect with False and DisConnect with True mean what I expect for a read-only side database.

The screen needs to show the subject and tell units apart without caring where they came from. So I add SubjectNm, KyoukashoTangenCd and JisakuFlg to TC_KYOUKASHO_TANGEN. For the teacher's own rows, Read fills KyoukashoTangenCd from TangenNo and SubjectNm from the global subject list via SY_Find.FindData. For fixed-master rows, the code is the master's TangenCd and the name comes from the join. JisakuFlg defaults to 0 and nothing sets it yet. It is there for self-made units, matching the flag on the new TC_TANGEN.

Next is a FindList(prmNen, prmGaki) helper that filters by term, with -1 meaning all grades. The weekly plan form will call it per term. That form is being written alongside, and its Shown handler calls fncGetTangen, which presumably goes through LoadKyokasho. I still need to check that wiring.

There are some edge cases. The SubjectNm lookup in Read will fail if a teacher's SubjectCd is missing from L_SY_SUBJECT, so the subject table has to be loaded before this runs. The CInt comparisons on Nen and SubjectCd assume M_SYUUAN_JUNKYO stores numbers. Two junkyo rows for the same pair are a risk: the first one appends units, and the second is then skipped by the Exists check, so only the first textbook applies. If the fixed master has no match, the pair simply stays empty.

A test should cover four cases. A teacher with their own units for one subject and a junkyo entry for that same subject must get only their own units. A junkyo entry for a subject the teacher has not filled must add the master units in TangenCd order, with SubjectNm and Gaki taken from the master. FindList with -1 must return every grade for the given term. SubjectNm must be filled correctly for the teacher's own rows.